The "beginning of hour" and "previous hour" period presets have wrong start times. At 14:37:25 the current-hour preset starts at 14:00:25 rather than 14:00:00, and the previous-hour preset runs from 13:00:25 to 14:00:25. Both presets should land on exact hour boundaries, so that queries cover whole hours and line up with the day-based presets.

Right now BeginHour builds its start as dt.AddMinutes(-dt.Minute). That strips the minutes but keeps the seconds, and probably any milliseconds too. PreviousHour reuses the same expression for both ends, so the leftover seconds show up in both bounds. The day-based presets avoid this because they build from td, which they use as today's midnight. I could also subtract dt.Second and dt.Millisecond, but that piles more adjustments onto an expression that is already fragile. Building from td is simpler: td.AddHours(dt.Hour) is the start of the current hour, and td.AddHours(dt.Hour - 1) with td.AddHours(dt.Hour) gives the previous hour. This keeps the hour presets consistent with PreviousDay and BeginDay.

Edge case: at hour 0, dt.Hour - 1 is -1, so the previous hour is 23:00 yesterday to midnight. AddHours handles the negative value correctly. I should check that td really is dt.Date. The comments on the two cases need updating, since what both say about kept seconds becomes false. A test should fix the time at 14:37:25 and expect 14:00:00 for BeginHour and 13:00:00–14:00:00 for PreviousHour. It should also cover a time like 00:15, where PreviousHour should cross into the previous day.